The flow tests for level progress, saved stars and achievements never use the frog itself. They fire the gaze and eating events by hand, so the assertions still pass when the frog can no longer look at a marker or eat a fly in a real level. I want these tests to play the level the way a player does. The frog should turn its head to real markers placed in the scene and eat real flies, and a fish, in front of it. Where only the totals matter, the tests should stay quick.

Today FlowTests builds its own scene scaffolding on top of SceneTest. Controllers() creates a FlowController, an ObjectsController, an Inventory and a Frog, and points Events.GetPlayer at that frog. Markers are created with Make and given no position or collider. Gaze() steps once and calls Events.FrogDetectedMarker directly. Eat() calls Events.FlyDeath and then FrogEatFly for each fly, and the fish case calls Events.FishDeath. Every check about stage transitions, score, stars and achievements therefore skips the detection and eating code it depends on.

The remedy is to derive from the level base that the other gameplay tests probably share. As I understand it, it gives me Level(), an inventory wired to its flow controller, Look() to turn the frog's head, and Plane() to spawn flies in front of it. Controllers() then shrinks to Level() plus the scoring setup and the end marker. The flow field is gone, so the time-mode scene reaches the controller through inventory.flowController. I'll keep a separate Count() that only raises FlyDeath, because some tests care about totals and not about the eating path.

Markers now need a place in space. A small helper puts each one at a position, adds a small BoxCollider so the gaze can hit it, and sets the half-second time every test used before. Gaze() turns the frog to the marker's bearing, Atan2 of x over z, and then runs the marker's time plus a little. The layout matters so that no marker fires by accident. The menu marker sits behind the frog, and the checkpoint, items and bonus sit to the right. The state-complete marker sits to the left, reparented under s4 so it stays tied to that stage. On the main menu, levels 3 and 4 sit to the sides, and 1 and 2 sit well above, so looking straight ahead does not touch them. The three collection items would overlap at one spot, so I create each one only when it is about to be gazed, after the scene has loaded, and not in the scene setup.

Eat() now looks straight ahead and puts a plane of flies, or a fish, ahead. It then runs three seconds per fly, which is long enough that the short Host.Run pauses between eats are no longer needed. I'm widening flyScoreCoef to two entries, probably because the fish now scores through its own index on the real path where the old fake event never reached. In the time-mode test the death timer is 3 seconds. Eating three flies for real would take about nine simulated seconds and end the level before the bonus is tested, so that test uses Count(3). The three-star test counts ten flies by hand for the same kind of reason: only the total matters there, and real eating would be slow.

The stage test keeps its shape, and only the extra pauses go. Eating one fly leaves s1 active. A second fly moves the flow to the checkpoint stage. Gazing the checkpoint and the complete marker walks the flow onward.

Every assertion should stay as it was, and now hold through the real path. Stages advance on real eating and real gaze, and the level score counts flies and the fish. Bonus time shows on the clocks. Achievements are captured once, with ids 10 and 20, after three eaten flies and three gazed shells. The end marker returns to the main menu with the stars saved.